The platform-setting ultra code looks up the business with the program id, taken from [PROGRAMID] or the user's program, instead of a business id. The result is the wrong business, or none and a warning. It should always resolve the current user's own business.

Right now `SettingName` and `ProgramId` are compiled from the tags. `BusinessProgramId` defaults to `Code.UserProgram` and is overridden when `[PROGRAMID]` parses as an int. That value is then passed to `User.Business(RunOption, ...)`. But the lookup wants a business identifier, not a program identifier. So the business found depends on whichever program number happens to be in play. When no business matches, the code falls into the `Business == null` branch and sets `RunStatus.Warning`. The comment above even states that the program id "ends up as the argument used to resolve the business", which names the mix-up.

I'll pass `User.BusinessId` to the lookup and keep the parsed program value as the program. I'm not dropping `BusinessProgramId`, because the setting is probably scoped by program further down; I still need to check how it is used after this point. The comment should say the program is kept and the business is the user's own. A test should pin two cases. With a `[PROGRAMID]` that differs from the business id, the user's business must still resolve. With no tag, `Code.UserProgram` must no longer change which business is chosen.